The join-application handler in the web service no longer builds against the reworked business layer. Its business-logic classes for join records and temporary attachments now share their names with the matching model types, so the handler's old references fail. Please bring the handler in line so it builds again. Registration must behave as before: reject a mobile number already used, save the record, move its temporary attachments, then continue to the SMS step.

The handler builds a `CustomerDataBll` for the account's database. It looks up an existing join record by mobile number through `JoinInfoBll`, and rejects the request if one is found. Otherwise it saves the new `ji` record. On success it loads the temporary attachments whose `ItemId` matches `ji.Id` through `AttachmentDataTempBll` and copies each one into an `AttachmentOtherData` via `AttachmentOtherDataBll`. When that add succeeds, it deletes the temp rows by `ItemId`. The business classes behind those two suffixed names are now named without the suffix, like `ShoppingCartShareRecord` in the cart-sharing code. That gives the same simple name in both the BLL and Model namespaces.

The smallest fix is to reach the business classes as `BLL.JoinInfo` and `BLL.AttachmentDataTemp`. From inside `BraveRel.WebService`, that qualification resolves against `BraveRel`. I prefer this to a file-level alias because a local `JoinInfo` variable and the `List<AttachmentDataTemp>` still use the model types. The other files use the same qualified style, so this stays consistent. I need to check that those model-typed declarations still resolve unambiguously. If both namespaces are imported here, they may also need a `Model.` prefix. `GetModel`, `Save`, `GetModelList` and `DeleteByWhere` must keep the same signatures on the renamed classes. Any remaining uses of the old suffixed names elsewhere in this file probably need the same treatment.

A test should cover the key paths. A mobile number already on file must still return `Result` false. A fresh submission must save the record, with its temp attachments moved to other-data and the temp rows deleted.